In an estimate window, choosing Import from Excel while the WBS tab is active hands the workbook to the external converter program, the same way the BoQ and the minutes do. On a machine without that converter, the import cannot finish and the customer's workbook never reaches the estimate. When the customer BoQ is turned on in the options, a workbook imported from the WBS tab should open straight into that tab and be kept with the estimate as the customer BoQ. The converter should not be needed. The BoQ and the minutes should keep their current behaviour.

Today the ribbon's ImportFromExcel command in frmEstimate routes by the active main view. The planner reads the rows as tasks, and the nomenclatures go through the update-from-Excel dialog. The WBS, the BoQ and the minutes all send the file to the converter program. For the WBS tab that is the wrong destination, because the tab already has a workbook view, wbViewWBS, which can hold the customer's sheet directly. So the WBS branch should load the chosen file into that view and store it in the estimate instead of calling the converter. I leave the BoQ and minutes branches alone. The class summary in ExcelImportTests needs rewording so it no longer lists the WBS among the converter users.

The WBS tab only exists once the customer BoQ feature is on. frmOptions switches it on by calling the window's CreateWBSFeature, which is non-public. The test therefore invokes it by reflection, then selects main view "C" and runs Form_Activate so the tab is the live one. That mirrors how a user reaches the tab, without driving the options dialog. The ribbon code in frmEstimate still needs a look, to confirm it picks the WBS branch from the selected view rather than some other state.

The test writes a two-row workbook, with a header row of "Item" and "Description" and one data row of "1" and "Walls". It imports that through ImportFromExcel and asserts two things. First, the only thing shown is the common Open dialog, so no converter message lands on the silent stack. Second, the active workbook in wbViewWBS has "Walls" at cell (1, 1). That pins down that the file is taken whole, with the header staying in row 0 rather than being consumed as metadata, and that it is the data row that reaches the tab.